The doc comments on the chapter readers in ModMain (RepReader, RemReader, ReadChapters, LoadXRef, GetXRef, LoadHierarchicdata) have grown into long summaries. Much of them repeats what GetRepertory and GetRemedies already describe, or what the next few lines of code plainly say. They are tiring to read and will drift out of date as the chapter 38 handling around them changes. I want each one cut to a short note that keeps only what a reader cannot see at a glance, such as the element-to-rubric mapping, record order and odd parameter usage. Behaviour must not change.

Right now each of these readers opens with a multi-line XML summary. RepReader's explains that element i is GetRepertory(i + 1), that chapter 38's document copy starts at record 0 with its placeholder, and that a missing file gives an empty array. RemReader's restates GetRemedies' record layouts: 8-byte records, or 20-byte ones when the SDA file exists or for chapter 2600 and the file starts with -1, 2. It also says that it sets RemedyFileSize and bVersion2. ReadChapters, LoadXRef, GetXRef and LoadHierarchicdata carry similar prose, and RemReader also has an inline remark about codes below 10000 being grade 1.

The trouble is duplication. The layout details belong to GetRemedies, and copying them here means two places to fix when the format moves. Several other sentences narrate code that sits directly below them. The GetXRef return value is just ModDeclare.aXRefPtr.Count. The grade adjustment is a single if that checks nCode < 10000 && nCode > -1 and adds 10000. So I'll switch to plain // comments that say what is easy to miss and point to GetRemedies for the rest, instead of keeping summaries and trimming them. These are internal helpers, so IntelliSense-facing docs are less useful here than short notes next to the code.

For each function I'll keep the one non-obvious fact. RepReader keeps the i to GetRepertory(i + 1) mapping, the chapter 38 record 0 placeholder, and the empty-array-on-no-file note. RemReader keeps that a rubric's remedies start at iNumRem / RemedyFileSize and that bUser picks the document copy, which chapter 38 always prefers. ReadChapters keeps the one-title-per-line format, that line n is piece n of the book text split on <END>, and that blank lines add no chapter. I'll also note that the third argument is false at every caller. That is a claim about other code, so I need to grep every ReadChapters call before I write it. LoadXRef keeps the five Int32 fields in XRefData order. GetXRef keeps the nEntries cap. LoadHierarchicdata keeps the node-joining rule and what nStart, sDisplay and nCount mean.

The risk is saying something that is no longer true, or dropping something a caller relies on. LoadXRef's "no file gives an empty list" follows from lXRef being assigned a new list first, so I can drop it. RemReader setting RemedyFileSize and bVersion2 is a side effect callers may depend on. I should check whether anything reads those right after RemReader without calling GetRemedies. If something does, the short comment probably should still mention them. The "ignoring case" detail for hierarchy name matching also disappears. I should confirm that the comparison in LoadHierarchicdata makes it obvious enough.

Nothing else has to change in this file. The new writers for the chapter 38 document copy, in their own file, document the 286-byte symptom record and 8-byte remedy record they produce. That makes the on-disk format discoverable from the writing side, which is the other reason I'm comfortable thinning the reader comments. Those writer summaries refer to GetRepertory and iNumRem / 8, so the phrasing here should stay consistent with that: RemedyFileSize is 8 for those files.

Since this touches only comments, no test should change behaviour. The build should compile cleanly and existing tests should pass untouched. If there is a round-trip test writing chapter 38 data and reading it back through RepReader and RemReader, it remains the thing that pins the documented facts. It should check that record 0 is the placeholder, that remedies index by iNumRem / RemedyFileSize, and that codes from 0 to 9999 come back with 10000 added.